When the defaulted-tile list is written back to disk, any tile already listed both in memory and in the on-disk list shows up twice, and the file grows with repeats on every save. Each defaulted tile should appear only once after a rewrite, still grouped by ascending zoom level.

Right now, after the XML writer is closed, the code reads the tile list already on disk through TilesetConfiguration.GetDefaultTileList(fullDirectory) and appends all of it to _DefaultedTiles with AddRange. It then sorts with DefaultTileSortComparer.Default and takes the count. Anything that is both in memory and on disk is added a second time. Sorting keeps the zoom-level grouping that readers rely on for early exit, but it does nothing to remove duplicates, so the count and the rewritten list are both inflated.

I plan to add the on-disk entries one at a time and skip any that _DefaultedTiles already contains. I also considered sorting first and then removing adjacent duplicates. That only works if the comparer puts equal strings next to each other, and I haven't verified that, so I'm not relying on it. Contains is linear per entry, which seems fine at these sizes. This approach does not remove duplicates that are already in memory; it only stops new ones being added. A test should seed a list on disk that overlaps the in-memory list, run the rewrite, and check that the count equals the number of distinct tiles and that the order is still ascending by zoom.